Waiting for the GeoGebra applet to be ready does not work reliably. The check hands a Promise to the WebView and assumes the call waits for it, but it does not. Startup can therefore run ahead before ggbApplet.evalCommand exists. Readiness should mean the applet can actually take commands.

Right now WaitForGeoGebraReady builds a script that returns a Promise, which polls every 100 ms until window.ggbApplet and ggbApplet.evalCommand exist. It then awaits _webView.ExecuteScriptAsync on that script. The doc comment says ExecuteScriptAsync awaits the Promise, but it does not. It gets back a serialized result of the Promise object right away, so the task finishes before GeoGebra has loaded. Anything sent right after can hit an undefined applet.

I want the polling on the C# side. The script becomes a plain boolean expression, !!(window.ggbApplet && ggbApplet.evalCommand). I compare the returned JSON text to "true" and call Task.Delay(100) between tries. There is still no time limit, so a page that never loads will hang, same as the Promise version meant to. I also need to fix the doc comment. In the tests, the fixture should wait until window.ggbApplet is defined before building GeoGebraWorld. The graphics command helper that calls evalCommand should probably use ExecAsync rather than ExecJsAsync. A test should show that commands issued right after the wait succeed.